The pet window only shows fresh data when the server's pet-info reply arrives or when the net logic reports a level-up. If the pet's exp or level changes while the window is open through some other path, the level and exp readouts go stale until the window is reopened. It also shows nothing useful until that first reply comes back. The window should track the local pet's level and exp live.

Right now the window's open path wires up the swallow and decompose buttons and hides the level-up effect. It then calls F_ReqLookEudemonInfo and F_RefreshAll. After that it depends on EudemonNetLogic to push updates: F_RefreshAll when the info arrives, and F_OnLvChange on a level-up. Nothing makes it observe the CUserEudemon model itself, so exp changes are not reflected unless a refresh arrives through one of those calls. I want the window bound to the model.

I'll fetch the pet with F_GetUserEudemon. If it exists, I call Init with it and BindModel on EM_EudemonEvent.LvChange and EudemoExpChange. Both events go to one handler that just calls F_RefreshAll, since a full refresh is cheap and keeps the display consistent. The null guard covers a player with no pet view yet. In that case I skip binding but still request the info and refresh. I keep F_OnLvChange as it is, because it probably drives the level-up effect. I still need to check whether BindModel is unbound automatically when the window closes, so reopening doesn't stack handlers. A test should change the pet's exp while the window is open and check that the exp readout updates.